Firmware-version availability rules such as "gte1.2;lt3" are read differently depending on the Windows regional settings of the machine running the configurator. On a PC whose decimal separator is a comma they work. On one that uses a dot they probably do not: "1.2" is likely read as twelve, so options are wrongly shown or hidden for a given module firmware. The rules should give the same result on every machine, with version numbers written with a dot as they already are in the rule strings. This matters because users in different locales see different configuration screens for the same device.

Right now the rule parser replaces every dot in the rule string with a comma before splitting on ';'. It then hands each piece, with its operator text removed, to System.Convert.ToDouble using the current culture. The comment in the code already admits the trick only works where the decimal separator is a comma. Under a dot culture, "1,2" probably parses with the comma taken as a group separator, so it reads as 12 rather than failing. That makes the bug quiet. A rule like gte1.2 would then reject every firmware version below 12.

The rule strings are already written with dots, since the old code had to convert them. So the clean fix is to stop rewriting the text and parse each number with CultureInfo.InvariantCulture in all four branches: lt, lte, gt and gte. I considered swapping the dot for the current culture's NumberDecimalSeparator instead. But that keeps the parse tied to the machine, and it would still break on any culture with an unusual group separator. Invariant parsing says exactly what the format is. I will reword the comment above the split so it states that numbers use a dot under every culture.

Nothing else in the parser's flow needs to move. Splitting on ';', the ToLower checks and the operator matching stay as they are. The empty-string early return still leaves the rule list empty. Integer values such as "lt3" parse the same way as before. Any other place that builds these rule strings probably already writes dots, because the source format was dotted. It is still worth a quick look for anything that formats a version with the current culture before storing it.

The tests should check the behaviour through the public checker, AvailabilityChecker(rules).Check(version). They need cases on both sides of a fractional bound, such as 1.1 against gte1.2 and 2.0 inside gte1.2;lt3. They also need an upper bound at 3.0 with lt, an inclusive lte1.7 hit, and an empty rule string that allows everything. Ideally the same cases also run with CurrentCulture set to a comma-separator culture, to prove the result no longer depends on locale.